The debug GUI buttons for clearing every area and for initialising the save data have no test coverage through the test host. One of these buttons has a label containing a line break, and the host's `gui` command cannot target it. Add coverage that pressing them clears the areas, wipes points, and marks MyPoo as unvisited again.

Today the host's `gui` command passes the rest of the line, trimmed, straight to Engine.ClickGui. A script line can never contain a real newline, because scripts are split on newlines. So a button whose label is "AllClear" followed by a line break and "★" can't be addressed. I'll make the host turn a literal backslash-n in the `gui` argument into a newline before lookup. That way labels with line breaks can be written on one script line. The only risk is a label that really contains a backslash followed by n, which seems unlikely. Changing the line splitting instead would affect every command, so I'd rather not.

The test runs AllClear, taps StartButton, and checks that Show reports "play5 [home_area5]". That is probably the furthest area becoming reachable. It then goes into MyPoo, presses "1000Coins get" and "Data initialize", and expects to be back at scene Title. After that it should see Save.C.GetPoint() return 0 and Save.C.GetVirginMyPoo() return true. Pressing the coin button first makes sure the reset actually clears a non-zero balance.